Both the Mango and RalvaTix `SystemDefine` classes carry their own identical copy of the settings.xml loading logic. Any fix or tweak to how settings are read has to be made twice, and the copies can drift apart. I want one shared implementation that both classes use, with behaviour unchanged.

Today each `SystemDefine.Init` builds the path to settings.xml under `Application.streamingAssetsPath` and reads it with `Utils.LoadFileText`. If the text is empty, it logs "未找到配置文件:" plus the path and returns. Otherwise it walks the root element's child nodes. For each node it looks up a public static field on `typeof(SystemDefine)` with the node's name and assigns the trimmed inner text through `Convert.ChangeType`. The only real difference between the two copies is which type they reflect over. So I will lift the body into a helper on the RalvaTix `Utils` class that takes a `Type` parameter. Each `Init` then collapses to one call. Mango calls it fully qualified as `RalvaTix.Utils`, probably because Mango has its own `Utils`. That means the `System`, `System.Reflection`, `System.Xml` and `UnityEngine` usings can go from both files, and the Utils file needs them if it lacks them. I considered a generic type parameter, but a `Type` argument is enough because the fields are static.

Behaviour should stay exactly as before. Unknown element names are skipped, a missing file logs and returns early, and a value that cannot be converted still throws from `ChangeType`. A test should check that each settings type is populated only through its own fields, and that Mango's `isPrintRpcLogInEditor` bool still parses from its element.